When the browser login hands the migration tool a session that the backend refuses, such as an expired one, the migration hangs forever. This happens for both the EU and the COM migration. A refused login should end the login step as failed, so the migration runs on to its end instead of waiting for ever.

In the listener callback, work is sent to the main thread with MainThread.InvokeAsync. In the COM branch it calls addJsessionCOMCookie, awaits HoloRestHelper.getLoggedInUserV2, reads res.Value.data, sets the user and invokes onLoggedInDone. None of that is guarded. If the backend rejects the session, that path probably throws, and onLoggedInDone is never called. The EU branch does catch the exception from addJsessionCookieAndReturnLoggedInUser, but it only logs it and never invokes the callback. So in both branches anything waiting on onLoggedInDone, probably the TaskCompletionSource in loginEU and its COM counterpart, never completes.

I want the fix at the one place where the login result is delivered, not in each caller. So I wrap the COM branch in the same try/catch as the EU branch, and in both catch blocks I log and then call onLoggedInDone.Invoke(false, null). The doc comment on loginEU says exceptions there are only logged, and that stops being true, so I trim it. I still need to check that the callers handle a false result by moving on rather than stopping.

A test should drive both "Migration EU to EU" and "Migration COM to COM" with an expired session and require "DONE!!!!" to be logged exactly once within a timeout.